When a setting in the config file holds a number too large for its type, such as LightLod Checks Per Frame = 99999999999, the plugin should not fail or leave the game unpatched. It should keep that setting's default and finish starting up, with all patches still applied.

The test I am adding starts the plugin with a config whose "[4 Continuous Presentation]" section sets LightLod Checks Per Frame to 99999999999. That value cannot fit in an int. The test then checks that Launch.Settings.LightLodChecksPerFrame.Value is 512 and that ItemStand.UpdateVisual is patched. If parsing that entry throws an overflow during settings binding, startup probably stops before the patches run. So the fix has to sit at the point where each entry is read. A bad value should be caught there, the entry should fall back to its default, and loading should go on to the next setting. Rejecting the whole file would also throw away the player's other settings.

I still need to check whether clamping the value to the type's maximum would be better than keeping the default. The test pins the default of 512, so for now a value that does not parse just falls back. Other numeric settings probably go through the same reader, so they should get the same treatment. The test should keep asserting two things: the exact default value, and that a later patch is still applied, which proves startup finished.